The record queries and the statistics queries each build the same SQL filter fragments on their own copies. These are the date range, person and income/expense type conditions, and the category list that excludes non-flow, transfer/adjustment and optionally debt records. Because the logic is duplicated, a fix in one place can silently miss the other, and the income/expense reports could start disagreeing with the record lists. I want one authoritative definition of each of these filter conditions that both data-access areas use. The SQL and parameters they produce must stay the same.

In RecordDAL, private helpers addDate, addPer and addRecType append " AND ..." clauses to a StringBuilder and push name/value pairs into a flat parameter list. The statistics class has a private where() that writes the same three conditions inline, starting from " WHERE r.OccuDate BETWEEN @s AND @e". Its private inOut(isIncDebt) builds the CateID1 NOT IN clause from RecordDAL's CATE_NOT_FLOW, CATE_TRANS_ADJ and CATE_DEBT. Meanwhile getRecNoReByDate and getRecByPerDate in RecordDAL spell out that same NOT IN string by hand. So there are two copies of each filter condition and three of the category clause. Nothing forces them to agree except care.

I'll make the three RecordDAL helpers internal and have StatDAL.where() call them. Because the helpers all prefix " AND", where() can seed the builder with " WHERE 1=1" and append. Going the other way round and copying StatDAL's inline code back into RecordDAL would keep the duplication. Merging everything into a new shared class would touch more than needed. The category clause belongs with the statistics logic, which already owns inOut, so I'll make that internal and have the two RecordDAL methods call StatDAL.inOut(isIncDebt). The two classes then reference each other through internal members. That's fine within one assembly.

The edge cases have to behave exactly as before. perId "all" adds no person filter, while null becomes an empty string for the unassigned person. recType that is null, empty or "all" adds nothing, and anything else is int.Parse'd. The parameter names @s, @e, @per and @rt and their order in ps must not change. The only textual difference is the leading "1=1". Tests should compare the generated WHERE text and parameter list for each perId/recType combination, with isIncDebt both true and false. Report totals from StatDAL should still match the sums from getRecNoReByDate over the same range.